If the game catalogue fails on its very first load, the games page should show a "Catalogue unavailable" message with the failure reason. Today that message card seems to vanish, so the page sits empty and gives no reason. The notice should stay visible and not be disposed.

In the failure path of LoadGameCatalogue, the handler posted with BeginInvoke sets gameCatalogueCacheStatus to "Catalogue unavailable". It clears gameCatalogueCards, adds an InfoState with the exception message, and only after that calls RenderGameCatalogue. Rendering removes and disposes every card, so it likely throws away the InfoState that was just added. This matters most when gameCatalogue is null and there is nothing else to show. The fix is to call RenderGameCatalogue first and add the InfoState after it, with a short comment saying why the order matters. I keep the order change and do not add a special case inside the renderer.

The test sets gameCatalogue to null and disposes gameCatalogueClient so the load fails. It calls LoadGameCatalogue with announce false and pumps the window thread until the task completes and gameCatalogueSource reads "Catalogue unavailable". It then asserts the grid holds a single control, that its AccessibleName is "Catalogue unavailable", and that it is not disposed.